In SnakeBoss, the code that places a body segment along the leader's recorded trail uses a vague accumulator name, tempDistance, for the running distance covered while walking back along _leaderPositions. That name hides what the value means and makes the interpolation and the "point not found" fallback harder to follow and review. The variable should have a name that says what it holds. Behaviour must not change.

When the target point lies somewhere on _leaderPositions, the current code starts an accumulator at distanceToGroundLeader. It then walks the trail from newest to oldest, adding each segment length. Once the accumulator plus the current segment reaches targetDistanceFromGroundLeader, it lerps inside that segment using (target − accumulator) / segmentDistance. If no segment reaches the target, pointFound stays false. The fallback then reads the accumulator as distanceMissing and extrapolates along lastDirection for the remaining distance.

The value is always "distance walked so far along the trail". The name tempDistance says nothing about that, and the fallback's distanceMissing alias makes it more confusing. I'm renaming it to walkedDistance at every use: the declaration, the threshold check, the t computation, the increment after each segment, and the fallback read. I'm considering dropping the distanceMissing alias too, but I'll keep it so the change stays a pure rename. The variable is local to this else branch, so nothing outside it needs touching.

Since logic is untouched, tests should only confirm that segment positions for a given trail are identical before and after. That includes a target that falls exactly on a segment boundary (the check is >=) and a target beyond the whole trail, which takes the fallback path.